MapCreate's method for destroying an earth piece is misspelled "DestroyHunagTu", and FindHuangTu's loop variable is spelled "hantu". Both differ from the HuangTu type they refer to. Callers should be able to use the correctly spelled name, so the API reads consistently and is easy to search for.

MapCreate's destroy method looks up the piece with FindHuangTu(x, y). When it finds one, it plays the "Audios/destroyhuangtu" clip and destroys the object. The piece is not taken out of huangTus. The only problem is naming. The method name swaps two letters, and FindHuangTu's foreach variable is "hantu". The type, the list, and everything else use "HuangTu". I want to rename the method to DestroyHuangTu and the loop variable to huangTu. Keeping the old name as a forwarding alias would only keep the typo alive, so I'm not doing that. Behaviour stays exactly the same, including the fact that the list entry is left in place.

Renaming a public method breaks its callers. I'll update the one in HuangTu and the two in BlockMove's destroy branches, then search the project for any other uses of the old spelling, such as reflection or SendMessage strings, which the compiler would not catch. A successful build is the main check here. A play-mode test that destroys a piece and confirms the map cell becomes 1 would show the call paths still work.